Two helpers in the common file utilities misbehave. `IsFileExists(name, true)` wipes an existing file to zero bytes, and it creates nothing when the file is missing. `GetFileMD5Hash` fails on a file that another process holds open for reading, such as a DLL in use. Both should behave sensibly.

Today `IsFileExists` only enters its block when `System.IO.File.Exists` is true, so when `isCreat` is set on a missing file nothing is created. When the file does exist, it opens it with `FileMode.Create`, which truncates it. The result is backwards: a missing file is not created, and an existing file loses its contents. I'll enter the block when the file exists or `isCreat` is set, and open with `FileMode.OpenOrCreate`, which leaves existing contents alone and creates the file when it is absent. Whatever the method returns after the block still needs a look, so the new-file case reports true.

For the hash, `FileMode.Open` with no access argument asks for read-write. That conflicts with another handle that only shares read, which is why a loaded DLL can't be hashed. Requesting `FileAccess.Read` is enough for `ComputeHash`.

The tests should check three things. Calling with `isCreat` keeps "abc" in an existing file. A new name gets created and returns true. Hashing still succeeds while another reader holds the file open.